Null-argument checks throughout the editor look up their parameter names through the helper `TuW.e4bM`, whose name says nothing about what it does. Every one of these call sites should go through a single helper with a clear, readable name. Thrown exceptions must behave exactly as they do now.

In ChangeCharacterCasingAction, both guard methods throw ArgumentNullException when `view` is null. They get the parameter-name text by calling `TuW.e4bM(534)`. The same id 534 is used for `view` in other edit actions and in TextViewEventArgs. The helper's name gives a reader no hint that it returns a stored string. I am not going to read or interpret the string table itself. I only want call sites to reach it through a type called EncodedStrings with a `Get` method, keeping every numeric id the same so the exception message does not change.

This has to be a coordinated rename across the codebase, not a one-file edit. That includes fully qualified uses like `QuaneniaSoftware.Internal.TuW.e4bM` and an alias `TT` that some file defines for TuW. Where `using` directives become unused, they can go. A test should confirm that passing a null view to both methods still throws ArgumentNullException with the same ParamName as before.